When several test runs execute on the same machine at once, they all start the game server on port 2000 at the same address and collide. Each run needs its own loopback address (127.0.0.x), picked through the environment, so parallel runs can coexist. Single runs should keep the current address.

Right now the GameRun constructor calls GameServer.Server.Start(2000, dataPath), so every run binds port 2000 on a default address. The Host process is launched with only --run and --update, so it probably connects to a default server address too. Two runs on one machine both want port 2000, and the second one fails. Changing the port would ripple into the client and data, so I'd rather keep 2000 and give each run a distinct loopback address taken from a GAME_ADDRESS environment variable, falling back to 127.0.0.1 when it is unset.

The server has to bind that address. I'll pass it through the longer Start overload with 0 and null for the middle parameters. I still need to check that those values match the defaults the short overload uses. The Host must also be told where to connect, so I'll add "--server" with the address to its arguments. The --update endpoint stays at 127.0.0.1 with Server.UpdatePort. That port is already assigned per server, but I should check whether the update listener binds any address or only 127.0.0.1. A test should check that with GAME_ADDRESS set to something like 127.0.0.2, the server binds there and the Host connects successfully.